Two problems with the shared comm lock affect the device screens. If connecting to a device in the registration form fails partway, the lock can stay held. The same can happen when the device manager editor is opened for a device that has stopped answering. Once that happens, other device communication stalls. Also, saving sensor names, from either the registration form's OK button or the editor's OK button, writes to the device without waiting for the lock, so it can collide with other traffic. After a failure the lock should be free again, and sensor-name writes should wait their turn.

In the registration form, connectButton_Click takes TViewCommLock by looping on Lock() with a one-second Thread.Sleep. It then reads DeviceInfo, fills the labels and calls DownloadSensorInfo. Nothing guarantees Release() runs if one of those calls throws. A device that answers the info request but fails to list its sensors therefore leaves the lock taken. The DeviceManagerWindow constructor opens the port, builds deviceCom and downloads sensor info in the same unprotected way, and it probably has the same hole on its lock path. The registration form's okButton_Click calls UpdateSensorInfo for each edited port with no lock at all. The editor's OK handler also writes names, so it needs a look too.

The fix stays with the existing pattern of a Lock() spin loop followed by Release(). I won't introduce a disposable wrapper, because every other caller uses the bare pair. The device work in the connect handler and the constructor goes inside try with Release in finally. In okButton_Click the sensor-name loop gets the same spin-then-try/finally around it. The loop keeps its current behaviour: ports with a null oldSensorName are skipped, and only names that differ from the recorded ones are sent. The database registration stays outside the locked region, because it does not touch the device. The editor's OK path needs the same treatment for its sensor-name writes.

A subtle point is that Lock() does not block; it returns false when the lock is taken. A test can therefore hold the lock itself and check that a write is really waiting. Another is that the constructor throws before it returns, so the only way to check it is through the lock state afterwards.

The tests need to pin down two things. First, connecting to a scripted device that replies only to 'I' must throw and leave the lock free. Constructing DeviceManagerWindow against a stopped device must do the same. The check takes the lock and then releases it, asserting that the take succeeded. Second, with the test holding the lock, clicking OK on the form or on the editor must not change the device's sensor name within 500 ms. After the test releases the lock, the click must finish within LinkedStandIns.WAIT and the new name must be on the device.